When I edit an existing two-leaf door (one frame, two doors), the dialog shows the first door's model in the second list. The second door's saved model is lost, so re-saving silently overwrites it. The dialog should open showing each door's own model, whether taken from the block's data or from the INI defaults.

Today the constructor sets lbModel1.SelectedItem, then sets lbModel2.SelectedItem, and only then calls GetDoorInfo1. The new comment I'm adding says GetDoorInfo1 refills the second list and selects door 1's model. So whatever value lbModel2 got from XDataTools.GetXDataValue(oldDoorId, "型号2"), or from the INI key 型号2, is thrown away. The user sees door 1's model in both lists. The fix is to move the lbModel2 assignment after GetDoorInfo1, so the saved value wins. I'd rather do that than change GetDoorInfo1, because that method probably also runs when the user picks a new model 1. There, resetting model 2 may be intended. One edge case: if the stored model 2 is no longer in the refilled list, the assignment probably won't select anything. That's worth a look.

The edit-door test needs updating. It has been forcing HM1020 into lbModel2 by hand after the dialog opens. Instead, it should record HM1020 as the block's second model and assert that the dialog opens showing HM1020, not HFM1020(6).